After a fresh boot, the player wins the auto-start quest's battle. The game should then go on to the map by itself, start the tutorial there, and keep that progress. Today the loading screen after a won quest stays up until something closes it. The map is loaded only when the new quest group has cells. Nothing saves the profile once the player is on the map. So quitting right after the first battle can lose that progress, or show the auto-start quest again. Quitting in a port should also bring the player back to the port.

Today the boot test closes the QuestStart frame and checks the active quest. It then moves between Port and Map, saves by hand, calls Profile.instance.Continue, and finally clears the scene stack. None of that matches what a player does. The flow tests also had to close the "Loading" frame themselves. QuestFlow.Win, Sea.Close("Loading") in the achievement test, and the old storyline test all relied on that, since nothing in the game closes the loading screen. Storyline.C_CreateQuestGroup loads the map only when the group is not noCells, and it never saves.

The fix goes in a few places. The loading frame's view hides itself when the loading scene has come in, or at once when no scene is loading. C_CreateQuestGroup always loads the map, since noCells only concerns port building, and then calls Profile.instance.Save(). I prefer saving at that point over depending on a save when the player quits. The state after a won quest is then written down right away. After that, the tests must stop closing "Loading" themselves, or they would hide a frame that is already gone.

In this file I add a shared helper, WinTheFirstBattle. It runs from the QuestStart frame: press Play, wait for Battle, sink the enemy, and close QuestComplete. Then, with no hand on the loading frame, it waits for three things: the Map scene, the Tutorial quest completed, and Loading gone from the UI stack. The storyline test can reuse it. The boot test should then quit and restart on the same saved data. It should check that the start quest is Completed, that there is exactly one ship, and that no UIQuestStartView is left. Next it loads Port, quits and restarts again, and expects to land back in Port.